The news display-type enums spell two members wrong: Seperator should be Separator, and InfoCollectedPrivatly should be InfoCollectedPrivately. Every Android control that picks a list-item layout or adjusts views for a display type uses these names, so the typos spread through the codebase. Correct the names everywhere they are referenced, and keep the rendering behaviour exactly as it is now.

NewsContainer.DisplayType has the members Seperator and InfoCollectedPrivatly. NewsDetailsContainer.DisplayType has Seperator as well. The news template selector in this file switches on these values in two places. First, it maps each one to a layout resource such as Resource.Layout.NewsSeperatorListItem or NewsInfoCollectedPrivatlyListItem. Later, it decides whether a type needs size or pager adjustment, and for both of these types the case only breaks. The problem is only the spelling. I rename the enum members and update each case label that uses them, in this file, in the sibling selector, and in the details selector.

I am leaving the layout resource names, including NewsSeperatorListItem and NewsInfoCollectedPrivatlyListItem, as they are. Renaming them would mean touching XML files and the generated Resource class, and that is a separate cleanup. Enum members in C# compile to integers, so the rename changes no behaviour unless something persists the names or parses them as strings. Server JSON mapped by name, Enum.Parse calls, and XAML string references are the places that could break, and they still need a check. A build is the main test, because any reference I miss fails to compile. A useful test would check that each renamed type still resolves to the same layout id as before.